The mouse-wheel handlers in the oscilloscope and Blackbox views divide the wheel delta by a bare 120 in several places. Readers cannot tell what that number means. The handlers should express one wheel notch using the framework's standard per-line wheel delta, with scrolling behaviour unchanged.

Today each wheel handler turns `e.Delta` into notches by dividing by a literal 120. The calls to `ScrollAnalogRange`, `ScrollPointRange` and `ScrollAnalogChannel` all do this under the Control, Alt and Control+Shift modifiers. The Blackbox `VScroll` and `HScroll` helpers do the same before multiplying by -100 or 100. The number is WPF's standard delta for one wheel detent, and `Mouse.MouseWheelDeltaForOneLine` names exactly that. So I'm swapping the literal for the framework constant rather than adding a private constant in each class, which would only duplicate it.

The constant is an int equal to 120, so the integer division and its results stay identical. Deltas smaller than one notch still truncate to zero as before; that deserves its own look later. I'm applying the change to every occurrence across the oscilloscope and Blackbox files so none is left behind. A test should check that a delta of ±120 still produces ±1 in each path, and ±100 in the scrollbar helpers.